If the big map is open when the game is paused, pausing hides the map, but camera touch stays disabled. After Continue, dragging no longer rotates the camera. Closing the map this way should give touch control back, the same as closing it normally.

Right now `UIReferenceManager.HideMap` only calls `Map.SetActive(false)` when the map is active in the hierarchy. Opening the map probably turns off camera touch on `TouchCamera`. Pause goes through `HideMap`, so the map disappears but touch is never turned back on, and the camera stops reacting once play resumes. The fix is to call `TouchActive()` on the main camera's `TouchCamera` inside the same `activeInHierarchy` guard, before hiding the map. Keeping it in that guard means a pause with no map open does not touch the camera. Doing it in `HideMap` rather than in the pause code covers every caller, though I still need to check whether the normal map close button re-enables touch by some other path.

The pause/continue test should open the map first, then pause. It should check that "BigMap" is gone from the screen, then Continue. After that it drags with "touch 400 240", "touch 460 240", "untouch". It asserts that `SmoothFollow.RotationY` is no longer 0, which shows touch control really came back.